Design reports need to put things in random order beyond just the rows of a design table. A Latin or Graeco-Latin square has to randomize its rows, columns and letters, and a cross-over design has to shuffle its sequences and treatment names. Today the only random step is an in-place shuffle of a whole run table, and these designs need a clock-seeded random ordering of indices they can apply themselves.

Right now ShuffleRuns seeds RandomSource from the clock through SeedFrom, then runs a Fisher–Yates pass from last down to first + 1. At each step it picks a partner row in first..row and swaps every column 1 to GetUpperBound(1) of the two rows. The permutation only exists inside those swaps, so nothing else can reuse it. The Latin square report wants separate orders for rows, columns and letters, and the balanced cross-over wants orders for sequences and names. Both only need a permutation of 0..n-1. I'll move the seeding and the Fisher–Yates loop into a public function, RandomOrder(n), that returns that permutation. Then ShuffleRuns uses it: clone the array and write row first + k from the copy's row first + order(k). The clone keeps the source rows intact while I overwrite. Writing a separate random-index helper would duplicate the seeding and the loop.

Behaviour should stay as it is. The default last = 0 still means GetUpperBound(0), only rows first..last move, and row 0 / column 0 are left alone. For n = 1 the swap loop doesn't run and the result is {0}. A test should check that RandomOrder returns each of 0..n-1 exactly once. It should also check that ShuffleRuns keeps every run's row intact, just reordered, and leaves rows outside first..last unchanged.